Driver log entries are filed under many different sources: DriverManager, DriverEngine, DRIVER_ENGINE, Drivers, DriversPlugin and others. Filtering the runtime log for driver activity therefore misses or scatters messages. All driver-related messages, including connect failures and "connected" notices for external DLL drivers, should be reported under the single RuntimeSource.Driver source.

In this file, three RuntimeLogger.Log calls tag their messages with RuntimeSource.DriverManager. The first is the error logged after UpdateDriverStatus(driverFullName, -1, 0, null) when the external TordaLin DLL cannot be used. The second is the connect error built from GetDriverErrorInfo(dll, connectResult). The third is the Info message DriverExternDll_Connected. Other driver code already logs under RuntimeSource.Driver, so these entries end up under a different source from the rest of the driver subsystem. The plan is to keep severities and message text as they are and change only the source argument to RuntimeSource.Driver.

The same cleanup runs across other files. Some of them also normalize severity names to Error, Warning, Info and CriticalError. At least one editor call moves to RuntimeSource.System rather than Driver. I still need to check whether DriverManager and the other old source values are referenced anywhere else, because removing them from the enum would break compilation. A test should confirm that a failed connect and a successful connect both produce entries with source Driver.